When Seekda sends a modification for a reservation we already hold, the stored booking in the hotel does not follow it. A guest who moves the stay still shows up on the old dates, because the modification seems to reach only the booking's special requests and not its dates, room or price. The modified reservation should take the place of the stored one, so the hotel sees the arrival the guest actually booked. A test on the demo hotel should show that a stay moved by two days is stored with the new arrival.

The Seekda reservation import, Save_Reservierungen in the Connect channel manager's OTA_ResRetrieveRSFunctions, takes the hotel id, the OTA_ResRetrieveRS XML, the Seekda account and a status string such as "RESERVED" or "MODIFY". A new reservation is stored fine. For a modification, my reading is that the existing booking is probably found by its reservation number and only its special requests are written back. Dates, room category and amounts stay as they were at the first import. The arrival is what matters most to the hotel, and a guest who shifts the stay by two days must not stay on the old days.

The fix in the import should treat a MODIFY as a replacement. The stored reservation for that number goes, and the incoming one is stored in its place by the same path a new reservation takes. I could instead add a field-by-field update for dates, prices and guest counts. That would keep growing each time Seekda sends something else we forgot to copy, and it would repeat the mapping logic. Replacing the booking reuses the tested new-booking path and makes the stored record match what Seekda sent. I still need to check what else hangs off a stored reservation: its rooms, daily prices and the availability it took. Those have to be given back or removed along with it, so the replacement does not count the room twice. Releasing the old nights before booking the new ones probably belongs to the same step, and I will check how a cancellation handles this.

Some edge cases need a look. A MODIFY can arrive for a number we never stored, and then it should be stored as new rather than lost. A MODIFY whose room code has no mapping should not delete the old booking before it is sure the new one can be stored. The order matters, or a failed import leaves the hotel with nothing.

For the test I give Seekda its own account, a new SeekdaKonto with a fresh Guid, and insert one MAPPINGCODES row by hand. That row has SYSTEM 'SEEKDA', ACCOUNT_ID as the account's id in string form, and maps the room code i29g6-DZ to the demo hotel's Doppelzimmer. A separate account and code keep the test clear of other mappings. The stay is 700 days ahead so it does not meet other tests' availability. The reservation number is "i29g6-" plus a fresh Guid, so each run makes a new booking.

A small helper builds the OTA_ResRetrieveRS with one HotelReservation. It has one RoomStay with a RoomRate for i29g6-DZ at AmountAfterTax 90.00 for one night, a GuestCount of two with AgeQualifyingCode 10, the TimeSpan from arrival to the next day, and the number as HotelReservationID ResID_Value. Only the arrival changes between the two calls.

The test saves first with "RESERVED" and reads the booking back through Functions.Get_ReservierungAltV5, checking that the Anreise date matches. This proves the mapping and the first import work, so a later failure points at the modification. Then it saves the same number with the arrival two days later and "MODIFY", and asserts the stored Anreise is the new date. Today that second assert should fail because only the special requests change. The fix should make it pass without touching the first half.